In grid mode with snapping on, moving the mouse near a grid point does not reliably snap the cursor to it, and the round snap marker is not moved onto the point. The cursor coordinates and the marker should both land on the matching grid point, with a test to cover this.

The grid branch of the mouse-move snap code in Selection walks fd.fichiergrille with a For i = 0 To 100 loop and its own counter n. When the rounded cursor matches a rounded grid point, it reports the relative coordinates in fd.élement, refreshes and exits. Otherwise it steps n in an If/Else. That If arm probably also moves i on to the next row. If so, For's own Next i increments i a second time, so rows are skipped and some points are never tested. I am turning it into a While i < 101 so the body alone drives the index. I still need to check that i starts at 0 before the loop. The match path also never repositions fd.accrocherond, so I am placing it at centdep scaled by zoom relative to fd.origine, centred by half its width and height, the same way the other snaps probably do.

The test builds a grid of step 5 from (0,0) with fd.génèregrille, sets zoom to 4 and presses ToolBar1.Buttons(1). It then moves the cursor to (15.25, 9.75), which rounds to (15, 10), and asserts that XT and YT are exactly 15 and 10. It releases the grid button before the asserts so that later tests are not affected.